CsvValue misbehaves in two ways. Equals throws when given null or an object of another type, when it should return false. TryGetValueAsDouble reads numbers using the machine's locale, so a value like "1.5" parses differently, or fails, on machines set to a comma-decimal culture. CSV numbers should read the same on every machine.

Right now Equals does an unboxing cast of obj to CsvValue right away. Null or a foreign type throws instead of giving false, which breaks the usual Equals contract and any collection or comparer that relies on it. I'll put a type check ahead of the cast and return false for anything that isn't a CsvValue, null included. The header and value comparison after that stays as it is. TryGetValueAsDouble calls Double.TryParse with no culture, so it uses CurrentCulture. Under pt-BR, "1.5" doesn't come out as 1.5. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That keeps the default style's sign, exponent and whitespace handling and still fixes the decimal separator.

Tests should set CurrentCulture to pt-BR, check that "1.5" gives 1.5, and restore the culture in a finally block. They should also check that Equals returns true for equal values and false for null and for a plain string.